The 068 究极超时空高坚果 tests still record calls to Plant.Recover, Zombie.KnockBack and Zombie.AdjustPosition through the old B4Spy recorder. The neighbouring plant tests are moving to the project's shared call-recording helpers, so this file would be the odd one out and would keep the old recorder alive for no gain. These four tests should record calls the same way the rest of the suite does. They should still check the same things: no early heal followed by one heal of 32000, a single knock-back of 2 with reason Plant, a single 500 heal from the iron bucket, and one teleport to boardMaxX + 0.5.

Right now each of these tests opens a `B4Spy.On(type, name)` scope and then reads `Calls`. Each entry in `Calls` is an argument array with the instance in slot 0 and the method arguments from slot 1 onward. That is why the assertions read `[1]` for the Recover amount, the knock-back distance and the AdjustPosition vector, and `[2]` for the KnockBackReason. The 067, 059 and 063 test files are switching to the shared pattern. There, `Helpers.RecordOnEntry(Helpers.Method(type, name), Priority.First + 1)` is disposed the same way and exposes `List`. I want 068 to match, so only one recording mechanism is left to maintain.

The main trap is the argument layout. The other files make it clear: with the new recorder the method arguments start at index 0, and the instance, when they need it, is read as `[^1]`, the last slot. So every index here moves down by one. The Recover amount becomes `[0]`, the knock-back distance `[0]` and its reason `[1]`, and the AdjustPosition Vector3 `[0]`. None of the 068 tests look at the instance, so nothing here needs `[^1]`. If I keep the casts the same, a wrong index would most likely fail loudly with an invalid cast rather than pass quietly. Still, I'll check each one by hand. Swapping the float and the enum in the KnockBack check is exactly the kind of mistake that's easy to make.

For priority I'll use `Priority.First + 1`, as the sibling files do. As I understand Harmony's ordering, a higher value runs earlier. The recorder's prefix should then run ahead of any mod prefix registered at `Priority.First`. That matters here because the nut's own patches may skip or rewrite the original, and I want the call recorded as it was made. `Priority` comes from HarmonyLib, so the file needs `using HarmonyLib;` at the top. I'll use the shorter name rather than qualifying it everywhere.

The rest of each test stays as it is: the health setup, the `Engine.Step` timings, `Random.InitState(68)` with the 30 `PlayEatSound` calls, the armour and health checks around the bite, and the `finally` cleanup. `Assert.Empty` and `Assert.Single` work on `List` the same way they did on `Calls`. This file doesn't use `B4Travel`, so the `OwnAdvanced` swap from 067 has nothing to touch here. Whether B4Spy can be deleted depends on the remaining test files. I still need to search the project for other uses before removing it.

The tests should keep pinning down the same behaviour. Recover is not called during the first 29 steps and is called exactly once, with 32000, after the next step. Crashed leads to exactly one KnockBack with 2 and `KnockBackReason.Plant`, and the nut stays uncrashable. The iron bucket item heals 500 once. Across the seeded bites, exactly one AdjustPosition lands at boardMaxX + 0.5 within three decimals. If any of these start failing only after the switch, the first suspect is the index shift, not the plant.